The RTCP transport control class no longer builds. When a new RTP source's first packet arrives, the reception statistics reset cannot be compiled. I want it to build again without changing how it tracks sequence numbers, because RTCP receiver reports depend on that class.

In `TransportControl`, the first packet from a source (or a change of `SourceIdentifier`) resets the counters. It sets `baseSequenceNumber` to `rtpPacket.SequenceNumber - 1` and copies that into `previousHighestSequenceNumber`. The sequence number is probably a `ushort`, so the subtraction yields an `int`. C# will not implicitly convert `int` to the `uint` field, and that is the compile error. The fix is an explicit `(uint)` cast on the whole expression. It keeps the arithmetic where it is, so I don't have to widen the field or rework the statistics. The file also still imports the `RtspClient.Sdp` namespace. SDP types appear to live under `Protocols.Sdp` now, so that import is probably dead or no longer resolves, and I'll drop it.

There is one edge case. With the default unchecked arithmetic, a first sequence number of 0 makes the cast wrap to `uint.MaxValue` rather than fail. I still need to check how the later extended-sequence and loss calculations treat that base value. A test should feed a first packet with a typical sequence number and one with 0, then assert the base and highest values the class reports.